When the climate system (clim) is reset while its window is open, the window's looping sound keeps playing even though the lights and main animation jump to the off state. The reset should silence that window audio so the sound matches what is on screen and nothing keeps looping after the clim is off.

RazClim handles two things. If etatclim is set, it returns energy through energyProfile.RendreEnergie, calls Camps.jeremie.energyManager.Appel_Energie, clears etatclim and animEnCours, and refreshes the terminal energy display. The doc comment says MAJanim is skipped here so that no sound plays. Then, if IsOpen(false) holds, it forces graph.lumiere to "climScLumAnm" and graph.mainAnim to "climScOff" at normalized time 1f. Nothing in that path touches audioSourceFenetre. So a loop that was started earlier, probably by the normal on/off flow, keeps running after the visual reset.

My fix goes inside the IsOpen(false) branch: set audioSourceFenetre.loop to false, then call Stop(), both before the animations are snapped. I clear loop as well as stopping so that a later Play on the same source does not loop without being asked. I keep this tied to the open window and not to etatclim, because the window can be open with a sound playing even when etatclim is already false. RazClimVariante2 is a separate method and I leave it alone. A test should reset while the loop is playing with the window open, then check that the source has stopped and that loop is false.